In the GameManager class, the field holding the VehicleControl reference has a cryptic two-letter name, `vc`. Every other component reference in the class uses a descriptive snake_case name, such as `sound_manager` and `time_system`. A reader has to scroll back to the declaration to learn what `vc` is. The field should get a descriptive name that matches its siblings, so the class reads consistently and is easier to maintain. Behavior must not change.

GameManager keeps private references to three components on the same GameObject. `sound_manager` and `time_system` are named clearly, but the VehicleControl reference is just `vc`. It is assigned in Start through GetComponent<VehicleControl>(). ControlSwitching uses it to set input_choice, RewardedPanel uses it to call StopInput(1), and the method after RewardedPanel uses it to call StopInput(0) when gameplay resumes after the video. The name hides intent at every call site. I'll rename the field to `vehicle_control`, which follows the existing convention. I could instead switch everything to C# camelCase or add a property wrapper, but that would break consistency with the neighboring fields and widen a cosmetic change into a style overhaul.

The field is private, so the rename should stay inside this class. I'll update the declaration, the assignment in Start, and every use: the input_choice assignment and both StopInput calls. I'll still search the rest of the class for any other `vc` use, because a missed one won't compile. A private field isn't serialized by Unity, so no inspector data or scene references should be lost. Reflection or string-based lookups are unlikely, but I'll check for them. There is no new behavior to test. A successful compile plus a quick play-through of the control switch and the rewarded-video pause and resume confirms nothing changed.